The PARK download progress can show the wrong numbers. When reports arrive faster than the UI thread handles them, a newer report overwrites the stored values before the earlier update is drawn. Each queued progress update should show the values it was sent with.

Right now UpdatePARKDownloadStatus is called off the UI thread. It writes iPARKDownloadStatusMAX and iPARKDownloadStatusVal on that calling thread, then BeginInvokes the no-argument Delegate_UpdatePARKDownloadStatus. BeginInvoke returns at once, so a second report can overwrite both fields before the first queued delegate runs. That delegate then reads the second pair, or a mix of new MAX and old value, because the fields are written from one thread and read from another with no ordering between them.

I considered changing the delegate's signature to take the values as arguments. OtherThreadDelegate is probably shared with other controls, so I'd rather not change it. Instead I capture MAXVal and CurrentVal in a lambda and assign the fields inside it. Then the writes happen on the UI thread just before Delegate_UpdatePARKDownloadStatus reads them, and that method stays as it is.

The logo, software and memory-dump controls have the same pattern and need the same treatment. The memory dump also has to copy its chunk right away, because the caller's buffer may be reused before the queued call runs.

A test should fire several reports in quick succession and check that each queued update shows its own MAX and value pair.